When the system setting that hides control-step numbers is on, control steps such as the IP control and selected-capacity control steps should show no step number. The ordinary steps around them should be numbered one after another with no gaps. Otherwise the numbers the user sees do not match the real working steps.

StepChangeInfoWnd.RefreshStepID assigns StepID to each StepItem in a list, and the window reads the HideCtrlStepID flag from SysConfig.sysSet. What I want pinned down is the rule when that flag is set. A control step gets StepID 0 and does not advance the counter. Every other step, End included, takes the next number. The test file already checks that CtrlSlcdCap sits right after STSetEx and that stCRCVC comes before STSetEx, so the control types probably form a range that the numbering can test against. I still need to confirm how RefreshStepID picks them out.

The test builds a window, turns the flag on and runs RefreshStepID over a mixed sequence: CC, STIPCtrl, Rest, CtrlSlcdCap, End. It expects 1, 0, 2, 0, 3. That covers a control step between two normal steps, one just before End, and two control types from different places in the enum. The window is disposed by a using block. The case with the flag off probably deserves its own check later.